A dial rule whose match pattern uses a question mark as a wildcard, such as "0?" (strip "0", prepend "+44"), needs to be proven to behave correctly in the WPF calls path. It should rewrite only numbers that start with its literal prefix. "01234" should become "+441234", and an internal extension like "1002" should be dialled unchanged. Nothing checks this today for the WPF-side library, although a matching check is being added for the business layer. A wrongly applied rule would send every call to the wrong destination, so both front ends need this check.

The WelvoRixLibraryTests harness, WpfCallsHarness, builds a profile dynamically through reflection. It sets the account fields and wraps the profile in a "Profile" collection. Once the constructor finishes, it keeps no reference to that profile. Tests can dial through Dial.DialNumber and inspect Calls.CallDisplayList, but they have no way to attach dial rules to the account. So the question-mark pattern behaviour cannot be exercised here, unlike in BusinessTests, where BusinessHarness exposes Accounts directly.

I'll keep the profile in a readonly dynamic field. I'll also add an AddDialRule(pattern, remove, add) helper that creates a WelvoRix.Core.DialRule by reflection, sets MatchPattern, PrefixRemove and PrefixAdd, and adds it to _profile.DialRules. I'm choosing a small helper over making the profile public, because tests should state intent and stay free of reflection noise. I need to check that DialRules on the profile is initialised to a non-null collection, and that the dial path reads the rules from the same profile instance that sits in the collection. Otherwise the rule would not take effect.

The test adds "0?" → remove "0", add "+44". It dials "1002" and then "01234", and asserts that each call's first CallList entry has the dialledNumber values "1002" and "+441234", in that order. The non-matching case is the important one. It pins down that "?" is not treated as matching everything, and that the prefix is removed only when it is actually present. Checking the order also confirms that each dial produces its own call entry. CallDisplayList is dynamic here, so I cast it to IEnumerable and select through dynamic. The assertions are the same as in the business-layer test, so the two paths must agree.